The code that loads load-test runs from the database and parses their XML is hard to follow because its local variable and parameter names say little or mislead. Connections are called `conn2`, strings are `an`, `tm` and `lp`, XML elements are `xElement`, `data` and `cData`, and one loop calls run-configuration elements `scenario`. I want these renamed so each name says what the value holds. This should make the parsing and query code easier to review and maintain. Behaviour, SQL, dictionary keys and output must stay exactly the same.

Today the data-access class works correctly, but reading it is slow work. In `ParseLoadTestXML` the document root is called `scenarioRoot`, yet it is the load test's root element. The first `foreach` over `RunConfigurations` names each run configuration `scenario`, and only the second loop really walks scenarios. `GetTheRunSettings` and `ProcessScenario` both take a parameter named `xElement`. Their inner loops use `data` and `cData`, and `ProcessScenario` builds strings in `lp` and `tm`. The connection blocks in `GetLoadTestXML`, the run-list loader and the blob loader all use `conn2`, even though no first connection exists. There are also `an` for the analysis notes, `inc_trans`/`inc_page` for the flags passed to `Sql_SUMMARYTIMINGRESULTSFORREPORT`, `loadTestResult` for what is really the average CPU value, and a capitalised `Result` dictionary.

The problem is purely naming, so the fix is renaming only. Each new name describes the value. `loadTestRoot` and `runConfig` go in `ParseLoadTestXML`. `runConfig`, `child` and `counterSetMapping` go in `GetTheRunSettings`, and `section` goes in the query-section split loop. `connection` is for the `SqlConnection`s, and `analysisNotes`, `includeTransactions`/`includePages`, `averageCpu` and `summaryValues` cover the rest. In `ProcessScenario` the obvious name `scenario` is already taken by the `Dictionary<string, string>` being filled. So the element parameter becomes `scenarioElement` instead. The TestMix/TerminateTest/InitializeTest loop variables become `test`, and the accumulators become `loadProfile` and `testMix`. I could also pull the three near-identical child loops into a helper or switch to a `StringBuilder`. I won't, because that changes structure and the request is about readability without behavioural risk. I'll keep this a pure rename.

I need to check for collisions. In the run-list method there is already a local `info`, and `analysisNotes` as a local sits next to `info.analysisNotes`. That is a member access, so no ambiguity arises. `connection` must not shadow a class field I rely on inside those `using` blocks. The field used is `sqlConn`, but I should still check the class for a member named `connection`. The three sibling loops in `ProcessScenario` can each declare `test`, because their scopes don't overlap. In `ParseLoadTestXML` the second loop keeps `scenario`, which is now accurate, and the first loop's `runConfig` no longer reuses that name.

`GetLoadTestXML` is public, and its `ref` parameter changes from `_info` to `info`. Callers that pass it by position are unaffected. A caller using a named argument like `_info:` would break, so I should search the project for that, though callers probably pass it positionally. The XML doc `<param>` tags for `GetTheRunSettings` and `ProcessScenario` must be updated to the new parameter names, or the documentation warnings will point at names that no longer exist.

Nothing else should move. The SQL strings, the `"@runId"` parameter and the `CommandTimeout` setting stay as they are. So do the dictionary keys `"ThinkPattern"`, `"LoadProfile"` and `"TestMix"`, the format strings, the `StartsWith("[")` filter on `ComputerName`, and the trailing-character trim on the test mix. These are all untouched apart from the identifiers inside them. The `machineName + ":CPU"` column name is also unchanged.

For verification, the main check is that the project compiles and that results match before and after. A test should feed a representative load-test XML into the parsing path and assert several things. `runConfiguration` holds the current run configuration's attributes. `sutMachines` excludes bracketed names. Each scenario entry has the same `LoadProfile` and `TestMix` strings as before, including the `[n%]` test-mix format and the Initialize/Terminate entries. Where a database is available, the summary dictionary should contain the same column keys and the CPU column per machine.